The sticky feature in Game398 almost never runs during free spins, because it requires the first, a middle and the last free spin conditions all at once. It should run on every free spin of a round, together with the existing base condition. Players are missing sticky behaviour they should get.

Right now CreateFeatureDetector builds one CompositeFeatureDetector in ConditionMode.And over four detectors: base.CreateFeatureDetector(), IsFirstFreeSpinFeatureDetector, IsFreeSpinsFeatureDetector and IsLastFreeSpinFeatureDetector. Requiring the first and last free spin detectors together means the feature only fires when one spin is both first and last, probably a single-spin round, and never on ordinary spins. That is the bug. The summary comment even describes the And behaviour as intended, so it has to be rewritten too.

The fix I want is to keep the base detector under And but group the three free spin detectors in a nested CompositeFeatureDetector with ConditionMode.Or. I nest instead of switching the outer composite to Or, because the base condition must still gate everything. Including first and last alongside IsFreeSpinsFeatureDetector covers the boundary spins in case the free spins detector itself leaves them out, which I should check. A test should pin that the feature runs on the first, a middle and the last free spin when the base matches, and not at all outside free spins or when the base fails.